The settings screen's digital-signing CA section does not load saved values. The loader assigns SigningCA-named properties, while the bindable CA properties are CaBaseUrl, CaClientId, CaClientSecret and the integer CaTimeoutMinutes. Saved CA connection details should appear when settings open, with a sensible default timeout.

When settings open, SettingsViewModel reads the CA values for the selected key under DigitalSigning:CA:{key}:… and assigns them on the dispatcher. The assignments target SigningCABaseUrl, SigningCAClientId, SigningCAClientSecret and SigningCATimeoutMinutes. Those don't line up with the properties the class works with, CaBaseUrl, CaClientId, CaClientSecret and CaTimeoutMinutes. The timeout is also numeric, so handing it the raw string, falling back to "10", doesn't fit. I'll point the assignments at the Ca* properties. For the timeout I'll parse with int.TryParse and use 10 when the value is missing or not a number. Parsing here is better than changing the property to a string, because the rest of the view model probably treats the timeout as a number. The secret still shows only a mask when one exists. There is also an unused WebView2 alias, WebViewControl, in the usings, and I'll remove it.

The surrounding catch still hides failures. That means a failed settings read would pass without any sign, so the result should be checked by hand. A test should confirm that a stored timeout such as "15" loads as 15. It should also confirm that an empty or non-numeric timeout gives 10, and that a stored secret shows as the mask rather than the real value.